The fixed-length character copy helper that every file-name, path and label copy goes through is called CopyX9. That name says nothing about what it does, so anyone reading the open-file flow, the options dialog or the input parser has to go look it up. Give it a name that describes its behaviour and use that name everywhere, with no change to how any copy behaves.

Every fixed-width byte copy in the project goes through Character.CopyX9(dest, destOffset, destLength, src, srcOffset, srcLength). Examples are the 256-byte fileName and inputName buffers in the main form, the 10-byte parameter name fields and the 128-byte fileLabel in MRMC_Input. A comment there says it pads or cuts to the destination length. The name "X9" is unclear and gives the reader nothing to go on. The helper's other job, handling source and destination ranges that may overlap, is also invisible at the call sites. I'm renaming it to CopyOverlapping so the name says what it guarantees. I'm keeping the six-argument signature, so every call site only needs the name swapped. The argument order and the offset and length expressions stay exactly as they are, including the odd ones like 128 - baseLength.

The rename has to reach every caller in one pass, or the build breaks. That covers the main form's command-line load and the open-file handler, MRMC_Input, ReadInputFile, the ParamsMRMC defaults, both options-dialog files and the parameter parser. There are probably more in files I haven't opened yet, and a project-wide search for CopyX9 should find them. The comment in MRMC_Input that names CopyX9 needs updating too. A test should pin down that the renamed helper still pads with blanks, truncates to the destination length, and gives the same result when source and destination overlap.